Many database paths in the robot fail once they run against real SQLite tables. They include member signing, commission lookups, withdraw handling, order binding and settlement, refund import and paged queries with a total count. The code reads columns from a data reader that has not yet been moved onto a row, so these calls throw "no current row" style errors instead of returning data. These flows should read the first matching row correctly. When nothing matches, they should take their existing "not found" branch. They should work end to end against the real schema.

Throughout this helper class, queries go through SQLiteCommand.ExecuteReader and the code then indexes the reader directly, for example reader[0], reader["FirstDivide"], reader["ResidualIntegral"], dr["Account"] or (long)dr[0]. Several sites guard with HasRows first. In System.Data.SQLite a fresh reader sits before the first row, and HasRows only reports whether rows exist; it does not advance. So every one of these accesses throws, even when the row is there. Now that the table-creation code builds the real schema and the program's own inserts fill it, these paths can be exercised and they fail.

The fix is to move the reader onto its first row before touching any column. Where the code already branches on HasRows (withdraw lookup, member lookup, the existence check before insert, the bind-record and track lookups), I replace the check with Read(). Read both advances and returns whether a row was found, so the "not found" branch keeps its meaning. Where there is no guard (the sum/count aggregate, the paged count, the divide-rate lookups and the sign-in balance read), I call Read() once before the column reads. An aggregate like sum/count or count(*) always yields exactly one row. Null sums are already handled by the IsDBNull checks. Whether the divide and sign-in lookups should handle a missing member row is a separate question I still need to look at.

Three blocks in the settlement code keep HasRows but read dr["NickName"], dr["Account"] and dr["RoomID"] straight from the reader, and then pass GetDataRow(dr) to IntegralChange. GetDataRow probably advances the reader itself to build a DataRow. I could add Read() there too, but then GetDataRow would likely be working on an already-consumed row or skip it. The cleaner route is to call GetDataRow once, keep the resulting DataRow, and read both the local fields and the IntegralChange argument from that same row. This avoids double reads and keeps HasRows as the existence test. I still need to confirm what GetDataRow does with the reader's position.

The refund import is the subtle edge case. It set isExist from HasRows and then read reader[6] unconditionally, which would throw even when the record was missing. I set isExist from Read() and only read column 6 when a row exists; otherwise status becomes an empty string. The following "if not exists, insert" logic then runs as before.

Types also matter now that real column types exist. The schema comment says integer reads as Int64 and int as Int32, so the (long)dr[0] cast on count(*) should match, and Convert.ToInt32/ToDouble/ToDecimal tolerate whichever boxed type SQLite hands back. Nothing else needs to change in how connections are closed; CommandBehavior.CloseConnection and the using blocks are left as they are.

Tests should drive the real program paths against a fresh database. They should insert a member through the robot and read it back. They should bind an order through the bind queue, confirm the paged select returns a count of 1 with the expected fields, then settle it and check that the member's integral and the parent accounts' commissions land. I also want a withdraw processed by its number, a refund imported both when a matching record exists and when it does not, and a sign-in that reads the balance. Each of these currently throws, so passing tests pin the Read-before-access behaviour and the not-found branches.